The commented-out Cdma2000 radio technology attribute on several CDMA active-set descriptors carries an explanatory note that opens with an "issue 19:" prefix. The note should explain the reason on its own, without pointing at a tracker entry, and read the same wherever it appears.

The descriptor here has a disabled RadioTechnology(RadioTechnology.Cdma2000) line. Its comment says that 214 names CDMA 1x as both Cdma and Cdma2000. Because of that, keeping the line next to the Cdma attribute repeats one category, and 349's descriptor then rejects the type with DuplicateCategoryNotAllowed. That explanation is useful and stays as it is. The only part I want gone is the leading "issue 19:" reference. The text already stands without it, and the same sentence is copied onto other descriptors, such as the DCCH QOF mask and the DCCH code channel ones.

I am only changing the comment. I will not remove the disabled line or re-enable it, because the duplicate-category rejection it describes still holds. No code or attributes change. Because the comment is duplicated, I need to edit every copy, and I should probably search the project for the remaining "issue 19:" occurrences so none are missed. A test is not useful here, since behaviour does not change.